In the two SEVIRI processing routines (the cloud mask one and the channel image one), the local string built from "SatId - SEVIRI - " plus the sensing time stamp is called an ID. It is really a human-readable name: it becomes a folder name, a layer name prefix, a channel file prefix, and the name passed to SaveDataItem. Calling it an ID makes readers think it is a database key, and it invites misuse where a real identifier is expected. The variable should be named for what it holds. Behaviour and output must stay exactly the same.

Both routines read SatIntDesId and SensingTime from a row, then build a string "SatId - SEVIRI - " plus Text.TimeStamp(sensingTime) and store it in a local called dataItemId. That string is only ever used to form names. It prefixes the "-SourceArchive" directory inside the temp directory. It also prefixes the "-CLM" layer name in the first routine and the "-Channel" prefix passed to OutputChannelBitmaps in the second. Finally it goes as the last argument to dataItems.SaveDataItem. Nothing treats it as a key, and the "SatId" text is literal, so it is plainly a display name. The "Id" suffix sits right next to real identifiers like satIntDesId and dataProductId and is easy to confuse with them.

I rename the local to dataItemName in both places and leave everything else alone. The string expression, the suffixes and the argument order to SaveDataItem all stay the same, so every directory, archive, layer and bitmap name comes out as before. I could instead fix the literal "SatId" or move the name-building into a shared helper, since the two blocks are copies of each other. But that changes output or widens the scope, and all I want here is to stop the name from lying. A helper can come later.

Edge cases are few because this is a pure local rename inside two method scopes. I need to catch every use in each block. Any leftover reference to dataItemId would fail to compile, so the compiler guards against a half-done rename. I should also check that no other local named dataItemName already exists in those scopes. Probably worth a quick look at what SaveDataItem calls its last parameter. If that is also called an ID, it deserves the same rename, but that belongs in a separate change to its own file.

A test, if one exists for these routines, should pin down that the names passed to SaveDataItem and the generated directory and layer names are unchanged for a fixed sensing time, e.g. "SatId - SEVIRI - <timestamp>-CLM". That shows the rename has no effect on behaviour.